The method that marks every agent offline, which runs when the long-poll proxy session is lost or restarted, has a misspelled name: TurnAllGentOffline, along with its command class and log messages. This makes the code hard to search and read, and the log output is misleading. It should be named consistently as turning all agents offline, with no change in behaviour.

Today UnattendedAgent.TurnAllGentOffline logs a debug line and calls TurnAllGentOfflineCommand.TurnAllGentOffline. That static helper executes the command through DataPortal, and the command's DataPortal_Execute clears only the in-memory online set under the lock and changes no database row. "Gent" is just a typo for "Agents", and it appears in the public static method, the nested serializable command class, its private constructor, its static entry point and both log strings. I'm renaming all of them together to TurnAllAgentsOffline and TurnAllAgentsOfflineCommand. I'm not adding an alias for the old name, because keeping the typo alive would defeat the point.

The long-poll management code has a caller of UnattendedAgent.TurnAllGentOffline when a connection is lost. It also has a comment that mentions the old name while explaining message ordering for a restarted proxy. Both need updating. The project probably has no other references, but a solution-wide search for "Gent" should confirm that. Because the command class is serializable and goes through DataPortal, the rename only matters if client and server assemblies can end up on mismatched versions, and that needs a check. No logic changes, so a build plus the existing tests for the lost-connection path should be enough. A test could also confirm that the online set ends up empty after the renamed method runs.